The command that loads a saved selection from a file keeps the references to linked-model elements in a variable named errorByLinks. That name suggests error information rather than linked references, so the branch that chooses how to set the selection is hard to read. The variable should say what it holds, with behaviour unchanged.

Right now the load command calls SelectionUtils.GetReferencesFromFile with the chosen file name and the document. Besides the references it returns, it hands back two out parameters, errorByLinks and elementIds. If that first collection has any entries, the command calls Selection.SetReferences with the references; otherwise it builds the selection from element ids alone. The first out value is clearly what decides whether linked-model picks are present. The name errorByLinks reads like a failure list, which is misleading. I'll rename it to linkedReferences and update the two comments that mention it. This matches the cleanup in the save command, where exceptionList becomes linkedElementEntries.

This is a rename and nothing more. The Count > 0 test, the no-references cancel path and the calls themselves stay as they are. The parameter name inside GetReferencesFromFile may still say "error" and probably deserves the same fix; I'll check it. No new test is needed beyond confirming the build and that loading a file with linked entries still selects by references.